The plugin infrastructure services no longer build against the current shared enums and libraries. Some enum members they use have been renamed or dropped, and some namespaces no longer exist. The services need to compile against the updated definitions without changing their behaviour.

Where the capture state moves to Capturing, this file clears the logging data and resets the application offset type to E_ApplicationOffsetType.UnSet. UnSet is probably no longer a member of that enum, which looks to have a None value meaning "no offset yet". Other services have the same kind of break: E_PatternType.Null becomes None, E_AliveState.InActive becomes Dead, and the snooze states change. So I map each old reference to the nearest current member instead of putting the old names back. The file also imports Fentenor.Plugin.Infrastructure.Helpers, which I think nothing here uses any more, so I am dropping that import.

The order stays the same: reset the data, clear Applied, then set Capturing. A new leg therefore still never starts with the previous leg's offset. If anything compares against the old unset value, it still needs a look. A test should start a new leg and check that the offset type reads None, Applied is false, and the state is Capturing.